When a Deadnet run is started from Arlington Haven's gate, the game still treats the hero as inside the safehouse. The run's pause menu then offers safehouse transit, which makes no sense mid-run. Every way of entering the Deadnet should leave the Haven.

Today InHaven is cleared only on the Slam path, right before it builds a DeadnetRun from its arena. Entering through the Haven's "deadnet" service ("ENTER THE DEADNET", then "ENTER / STANDARD") probably reaches BuildDeadnetStage without passing that assignment. So InHaven stays true and the pause menu shows "SAFEHOUSE TRANSIT". Setting the flag at each entry point would keep repeating this bug whenever a new entry is added. The better place is BuildDeadnetStage itself, which every Deadnet entry has to go through. I'll set InHaven = false there, before ClearLevel, and drop the now-redundant assignment in the Slam path. That path still gets the same result, because it hands its run to BuildDeadnetStage.

The test starts a new game, sets Prefs.fullCampaignCompleted and hero level 30 to unlock the service, and enters a standard run through the Haven UI. It then asserts InDeadnet && !InHaven. After pressing Escape, it checks that no menu Text reads "SAFEHOUSE TRANSIT". That pins down both the state flag and what the player sees.